The debug-mode and preprocessor helpers in AppCore have meaningless names like _g59, _g60, _g61 and _g70. Callers can't tell what they do without opening them. Give them descriptive names so the conversion loop reads clearly and stays maintainable.

AppCore currently exposes four members under opaque names. _g59 returns true when LineState.DebugMode is on and the converted line count exceeds DebugLineLimit. _g60 appends a notice to the output saying conversion stopped after that many lines. _g61 is the debug-mode header string. _g70 records that the first pass stopped at a preprocessor-interrupted statement by setting HasConversionErrors. Their doc comments already describe each one well, so I'm naming them to match those comments: DebugLineLimitReached, AppendDebugLimitNotice, DebugModeHeader and RecordPreprocessorInterruption. I'm keeping them as separate small members rather than folding the check and the notice into a single call, because the main loop breaks after the two steps.

This is purely a rename, so no behaviour changes. The comparison stays strictly greater-than, and the message texts stay as they are. Every caller has to be updated, including the debug-mode check in the main conversion loop. I still need to search the project for the callers of _g61 and _g70. A test should simply confirm that the project builds and that debug-mode output is unchanged.